In the platform destruction code in PlatformManager, the variable that picks whether each part flies left or right is called `rng`, which hides its purpose. It should be renamed so the scatter logic reads clearly and is easier to maintain. Behaviour must not change.

When a platform is destroyed, the loop over `colorManager.parts` picks a sign for each `ColorTrigger`. It starts at 1 and flips to -1 when `Random.value < 0.5`. It then tweens the part to x of that sign times 20, keeping its current y and taking a z from `Random.Range(5,10)` over 1.2 seconds, and deactivates the part on completion. The name `rng` suggests the random generator itself, not the sign it yields, so I'll call it `direction`. I could also fold it into a ternary or a helper, but I'll keep the rename purely lexical so nothing changes.

The variable is local to the loop body and is used only in the `DOMove` target, so the rename touches only this method and the lambda is unaffected. Similar naming fixes are being made elsewhere, such as `palletID` and `deathObject`. No new test is needed beyond confirming that parts still scatter to ±20 and hide.